The data summary report builds its channel list from every site the measurements manager holds, not only the site the user selected. Channels from other sites leak into the report's data. The report should cover only the channels of the currently selected site.

Right now the loop goes over MeasurementsManager.Channels, which is keyed by Site, and builds a ChannelInfo for every IDataChannel under every key. The comment says filtering to the checked channels happens when rows are written. That filter is by checked state, though, not by site. So a channel from another site can end up in chanInfoList and be summarised. If a checked channel on the selected site has the same name or identity as one on another site, it could probably be matched twice. The fix is to skip any dictionary entry whose key does not equal SelectedSite before touching its channels.

I could look up MeasurementsManager.Channels[SelectedSite] directly. But that would throw if the site has no entry, or if SelectedSite is null. Skipping non-matching keys just yields an empty list in those cases, which is gentler. Equals(site.Key, SelectedSite) also copes with a null SelectedSite. It uses Site's own equality, so I still need to check whether Site overrides Equals or relies on reference identity. The comment should say the collection is per selected site. A test should load two sites with overlapping channels and confirm the report lists only the selected site's channels.